The comments in the purchase label-printing code describe the leftover-quantity write-back inconsistently. One says the remaining count goes back into the grid by column position 6. The other implies the second branch differs by using the column name. Both comments should accurately describe the code so maintainers aren't misled when changing the grid's columns.

When a print page runs out before all labels are done, both branches store the count still to print back into dataGridView3's selected row and recompute Totqty_txt. They then return, because leaving the method changes SelectedRows. The second branch plainly writes totqty to Cells["purqty"]. The first branch's comment claims the value goes in by column position 6. The second comment then says "but here" it goes by column name, as though the two branches used different addressing. My understanding is that the first branch also writes by the "purqty" column. That is what makes "position 6" wrong and the contrast misleading, and I will confirm it in the first branch's code before rewording.

I am only correcting the wording. The first comment should name the "purqty" column. The second should read as "same as above" and drop the "but". I am not changing any behaviour, so no test is affected. The one thing to watch is that both comments still explain why the return is needed after the write-back.